The purchase window needs several things the purchase business object cannot do yet. Marking a purchase as not subject to withholding currently throws its withholding voucher away and zeroes what it withholds, yet such purchases still need a voucher carrying their own income tax concept. The window also has to import a supplier's electronic invoice XML, cope with a third party found who is not yet a supplier, and fill default lots. It must link a production order, take partial-withholding options and recompute everything before payment. All of these must work without pushing business logic into the form.

Right now `AsignarCompraSujetaRetencion` ties two separate decisions together. It sets `_Retencion.Guardar` from the subject-to-withholding flag, and it sets `TotalRetenciones` to `_Retencion.Total` only when the purchase is subject. So a purchase that is not subject can never keep a voucher. That is wrong for our case: a purchase not subject to withholding, or the part of it that is not, still issues a voucher with one income tax concept over the whole base. I will stop writing `Guardar` there and base `TotalRetenciones` on `_Retencion.Guardar`. `CompraSujetaRetencion`, `SujetaRetencion`, the confirmation and `CalcularMontoEfectivo` stay as they are. The risk is that nothing else may set `Guardar` now. Whoever decides whether the voucher is saved, probably the form or the voucher setup, needs a look so that subject purchases do not quietly withhold zero.

The form then needs plain setters for the header and the withholding options: mode, weighed-product detail, series and number, manual numbering, concept, notes, the income tax concept for non-subject purchases, `TipoSujetaRetencion`, `MontoNoRetenible`, and the zero-amount income tax flag, which I store on the voucher as "S"/"N". These are thin on purpose. The calculation stays in the existing methods, and the form only passes values in.

Before the payment window, the form needs one call that brings everything up to date. That method recalculates each selected line, then the totals, then the voucher detail. If the purchase is not subject and a concept has been given (id above zero), it stamps that concept on every income tax line. Last, `CalcularRetencion` runs. The concept has to be applied after `CalcularDetalleRetencion` and before `CalcularRetencion`, or the lines would be rebuilt without it or the totals would use the old concepts. Any failure is wrapped in `NegocioException`, as the rest of the class does.

For the XML import, I load the document. If its root is `autorizacion`, I take `numeroAutorizacion` and reparse the inner `comprobante`. I clear the purchase, then find the supplier by RUC using search order 2. The date is parsed exactly as dd/MM/yyyy. The series is estab plus ptoEmi and the number is secuencial. The authorization is the authorization number, or the access key when there is no wrapper. Each detail's `codigoPrincipal` must match a product's code in the current establishment and warehouse. If it does not, I refuse with a message naming the code and description, rather than import a partial invoice. Quantities, prices and discounts are parsed with the invariant culture, because the XML uses a period whatever the machine's locale.

The new `BuscarTercero` overload keeps the existing search but does not fail on a person who is not a supplier yet. It reports that through `esProveedorExt` and `personaId` and returns null, so the form can offer to add them. Otherwise it delegates to the existing two-argument search. It does look the person up twice, which is acceptable here. Default lots fill only selected lines whose lot is empty, using the supplier code, a dash and the issue date as ddMMyyyy. The save probably appends the id. The production order is loaded by id, and `GestionarOrdenProduccion` is switched on.

Tests should cover these cases. A non-subject purchase whose voucher is to be saved keeps its total, and one whose voucher is not saved withholds zero. Processing a non-subject purchase sets the concept on every income tax line. The XML import should handle both the wrapped and bare forms and parse decimals independently of culture. It must reject an unknown product code. Lots must not be overwritten, and the out flags must be right for a person who is not a supplier.